On the PAP result entry screen, the "Done By" technician is taken only from the free-text name box. Users with permission to change the technician cannot reliably get the person they pick recorded against the result, and reopening the bill does not show that choice. Saving should record the picked technician's code, show it again on reopen, and refuse a name that does not match a known technician.

Right now saving validates the technician only through the visible txtDoneBy text: a blank name is rejected with "Lab Technician cannot be blank", and after that, unless the line is already verified, the result is saved. The existing verified-line test posts only the name "Ravi Kumar". That suggests the saved cyc_done value does not come from whichever technician the user actually picked, probably from the logged-in or default tech. The obvious alternative is to look the code up from the typed name. I'd rather carry the picked technician's code and name in hidden fields, hdnLabTechCode and hdnLabTechName, alongside the text box and trust that code. Names are not guaranteed to be unique, and the picker already knows the code. If the name is filled in but the code is empty, save has to stop with "Unable to identify lab technician" and not quietly fall back to someone else. On load the screen must put back both the stored code and the matching name, so the server side needs to read the hidden fields on postback, resolve the name when reopening, and keep the rule that blocks saving a verified line.

The tests should cover three things. First, a technician is inserted into labtechnician with a per-bill unique code and name, then saved. The check is that ShowSuccess appears and cyc_done equals that code. After reopening, txtDoneBy and hdnLabTechCode should show that name and code. Second, a name with an empty code is refused. Third, the verified-line case now also posts the code, so the verification message is what blocks the save rather than the missing code.